The contacts manager code is full of misspelled identifiers. The most visible one is the friend collection on `CarteGroup`, which is exposed as `FriedList`. Local variables such as `friedGroup`, `friedList` and `fried` repeat the same typo. Elsewhere there are names like `CreatGroup`, `IsNumberic` and `accoutService`. These misspellings make the code harder to search and read, and they spread every time someone copies them. I want the public property and the names that depend on it spelled correctly everywhere it is used, including tests and the example project. Behaviour should stay exactly as it is.

In this file there are a few spots that walk `AppStaticData.GroupFriendList` under a lock. Each one pulls `friedGroup.FriedList` into a local `friedList` and looks up an `AccountInfoModel` by `UserIdentity`. When it finds one, it toggles `SearchFlicker` true then false and expands the group. A nested loop over `item.FriedList` names each element `fried`. Further down, a group whose `GroupID` matches gets its list replaced by assigning `item.FriedList = group_list`. None of this logic is wrong. The problem is purely naming, and it starts at the `CarteGroup.FriedList` property in the model.

A rename of a public property cannot be done in one file. I rename `FriedList` and its backing field `friedList` in `CarteGroup` to `FriendList` and `friendList`. Then every caller has to follow, or the build breaks. That covers the loops and the assignment here, the group-deletion check and the move-to-group code in the other control, the example loader, and the `ShowName_IsGroupNameWithFriendCount` test. I could keep an obsolete `FriedList` alias so old callers keep compiling. But the callers all seem to live in this solution, so a clean rename is simpler and avoids two names for one collection. I also fix the local names `friedGroup`, `friedList` and `fried` so they read consistently. Nothing else in these methods changes: the locking, the flicker toggling, `IsExpanded` and the `break` statements all stay the same.

One thing still needs a look: XAML bindings or any reflection that refer to the property by the string "FriedList". The compiler will not catch those, and a stale binding would just leave the tree empty with no error. I'll search the markup for that name. `SetProperty` presumably raises change notification using the caller's name, so with the new name the notification will say "FriendList". Any binding has to match that.

While I'm in this area, I fix the sibling typos too: `CreatGroup`, `IsNumberic` and its unused `var` local, `accoutService`, and `crateGroup`. In the user info control, I give the timer fields and ticks clearer names. As for tests, the existing show-name test should keep passing with `FriendList` and keep asserting "我的好友 (2)". That confirms the count still comes from the renamed collection.